If the windmill's position punch is disabled during its start delay, it never punches again. Later EnablePunch calls do nothing. DisablePunch also leaves a pending delayed start that can still fire. The punch should restart cleanly after a disable, and DisablePunch should fully stop it.

EnablePunch sets m_processing before it starts ProcessEnablePunch. The flag is cleared only once that coroutine issues the tween, after its start delay. If the object is disabled while the coroutine waits, Unity stops the coroutine and the flag stays true forever. After that, every EnablePunch call is ignored. DisablePunch has a related gap: it only calls iTween.Stop, so a coroutine still in its delay can fire the punch afterwards. The flag also stays set.

I'll clear m_processing in OnDisable, since disabling is exactly when the coroutine dies. In DisablePunch I'll call StopAllCoroutines and then reset the flag before iTween.Stop. ObjPunchScale has the same guard and should get the same fix. The test should disable and re-enable partway through the delay, call EnablePunch, and check that the punch still runs, stops on DisablePunch, and restores its start position.